Generating text images during a mail merge leaks GDI resources. Every font built while searching for a size that fits, plus the final font, graphics object and bitmap, is left undisposed. On large merges the handle count keeps growing until GDI+ calls fail, so these resources should be released once each image is saved.

The sizing loop creates a new Font from PictureFont at each fontSize, measures printString with g.MeasureString, and then discards the reference. When a size overflows PictureWidth or PictureHeight, it steps back by 0.5 and builds another font. None of these are disposed. After drawing, printFont, g and bmp are also abandoned once bmp.Save writes filePath. A long merge repeats this for every record, so native handles pile up until the finalizer happens to run. I want each font disposed right after it has been measured. Because retVal is reassigned inside the loop, a using block does not fit cleanly, so I call Dispose explicitly after each MeasureString. I still need to confirm that nothing reads retVal after the loop. printFont is probably built separately from the final fontSize.

For the drawing objects, I release printFont, g and bmp after bmp.Save and before AddPicture reads the file. That also frees any hold the bitmap has on it. One limit remains: an exception thrown between creating and disposing an object still leaks it. A test should pin down that the resulting image and its placement are unchanged, and that the GDI handle count stays flat across many records.